Several gameplay screens misbehave. The team picker shows the chosen team's two colours swapped. If sending the team fails, for example because the server is unreachable, the player gets an error but can no longer pick a team or press OK again, so setup is stuck. Assigning the calendar week's notes back to itself wipes them. The bonus progress list never scrolls to its last entry and keeps a stale offset when given a shorter list. All of these should behave correctly, and the play tests should cover them so they stay fixed.

The play tests already walk through team selection, the menu with its calendar and ranking, and the bonus progress list. They never check the chosen team's colours, a failed team update, notes handed back to the calendar, or the list's scroll bounds. I am fixing each of these problems and I want a test for each one in the flow that already reaches that screen.

For the colours, SkinManager builds each TeamDBO from the atlas teams with m_ColorSecondary before m_ColorPrimary. A comment there notes that the default team uses the other order. I will put primary first. In the test I will look up the team with m_TeamID 3 in m_SkinManager.m_TeamInfo and assert that SelectedTeamColor1 and SelectedTeamColor2 on the TeamSelectionPanel match its primary and secondary colours.

For the failed update, UITeamSelectionPanel unhooks its OK and team button handlers while the update is in flight, and the error callback does not hook them back. I will re-add OnClick on OkButton and every TeamButton in that callback, before OnTeamUpdatedError runs. That way a Hide on the way to the error dialog still unhooks them in the usual way. In the test I will stop the server after remembering its port, press OK, and wait for the DialogPanel. Then I will start the server again on the same port, close the dialog, and confirm the team panel is back. Finally I will pick the team and type the name again before the existing OK and menu steps. Those steps now show that a second send works.

The calendar problem is an aliasing bug in the Notes setter on UICalendarWidget. The setter clears _notes and then copies from value. When value is that same dictionary, the copy finds nothing. Copying value first fixes this. The test assigns week.Notes to itself, calls ApplyChanges, and checks that the match note on the other day is still on screen.

The bonus list has two faults. NormalizeFirstResult clamps to count - _maxResults - 1, which is one short, so the last row can never be shown. SetBonus also does not renormalise _firstResult, so a shorter list can keep an offset past its end. I will clamp to count - _maxResults and normalise inside SetBonus. The test sets MaxResults to 4 and asks for first result 5. It expects the last four bonuses, Sharpshooter, Flawless, Regular and Socialite. Then it passes only the first two bonuses and expects Daily Training and Sharpshooter, starting from the top. I will read the names from the child UIBonusProgress rows that have a BonusProgress, so empty rows are skipped. I will add a short wait after each change because the rows are rebuilt.

In the menu test I will give the user nineteen more saved quizzes, twenty in total. That should complete the first bonus, and NextBonus must still read Regular. With this extra data, the check that Tom is not on screen is too broad. I will narrow it to the ranking form ". Tom ", because the point is that he is absent from the ranking rows. Other files change with this work, including the share button state and the double-forever retry. They have their own tests, and this file only needs the ranking assertion to stay precise.